The exchange connectors refer to the shared download timeframe enum by different member names. Phemex, BitMart and OKX use M1/H1/D1-style names, HitBtc uses MIN1/HOUR/DAY, and BingX uses PERIOD_M1-style names. The enum needs one consistent, readable naming scheme, such as Minutes1, Hour1, Day, Week and Month, that every connector uses. Without it the code is hard to read, new connectors copy whichever style they see first, and the connectors cannot all build against the same enum definition.

In the Phemex connector, the mapping method switches over BelbeNor.EnumTimeFrameDownLoad. It maps M1, M5, M15, M30, H1, H4, D1, W1 and MN1 to the matching PhemexKlineInterval values. Any other value falls to a default branch, which the comment says returns one-minute candles rather than throwing. Other connectors name the same concepts differently: HitBtc uses MIN1 and HOUR, BingX uses PERIOD_M1, and OKX uses MN instead of MN1 for the month. That spread is probably the real problem. The enum members are being renamed to one scheme, and every connector has to follow.

In this file I only rename the case labels: Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour4, Day, Week and Month. The Phemex targets and the default branch stay exactly as they are. I keep the switch rather than turning it into a lookup table or an if-chain like BitMart's, because the goal is naming, not restructuring. Changing the shape would make behaviour drift harder to spot. Phemex has no Hour2 case today, and I don't add one, since that would change behaviour. An Hour2 request keeps falling to the one-minute default.

The same renames land in BitMart (both GetTimeFrame and AddTimeToEndTime), HitBtc, OKX and BingX. Any remaining file that still uses an old name will fail to compile, and the build should catch it. I still need to check places that don't reference members by name: persisted settings, string parsing of enum names, and explicit numeric values. A rename can silently break those. A test should confirm that each renamed member maps to the same Phemex interval as before, and that an unmapped value still returns OneMinute.